Several GUI test suites each keep their own helper for reading a form's private fields, and the copies disagree. The client app tests' version only looks at the object's own type, while one other suite also accepts public fields. All suites should read fields the same way, including base-type and public ones.

Today each test class defines its own static Field helper. In ClientAppGUITests it calls GetType().GetField with NonPublic and Instance flags only, so a private field declared on a base class of the form is never found and GetValue is called on null. CertSelectorTests, LogCollectorTests and MgtGUITests walk up BaseType but skip public fields. ArchivePropertiesTests walks up and includes Public. Patching the weakest copy would still leave five helpers free to drift again.

So I'll keep a single static Members class holding the most permissive form: walk BaseType and use NonPublic, Public and Instance flags. Each suite drops its local copy and adds using static Members, which keeps every existing Field(...) call site unchanged. BindingFlags may then be unused in some files, and those usings probably need a look. A test should check that a field declared on a base type, and a public one, both come back from Field.